In the scale handler, the local holding the current piece is called `escala` ("scale"), but it holds the piece itself. Girar does the same with `giro`. The misleading names make the piece-manipulation code harder to read. The handler should name the variable for what it is, with behaviour unchanged.

Escalar fetches `pieza1` from the current piece's `PiezaSimple`, via `CrearPuzzle.GetPiezaActual()` on the main camera. If its `PiezaPuzzle` is not locked, it sets `localScale` to the slider value on x and y with z at 1, then calls `ActualizarEscala()`. The local is named `escala`, which reads as a scale vector, not a GameObject. That is confusing next to real scale vectors called `escala` in CrearPuzzle. I'll rename it to `pieza` and apply the same name in Girar, whose local is `giro`, so both handlers read alike.

This is a pure rename, so the lookup, the lock check and the order of the scale assignment and `ActualizarEscala()` stay exactly as they are. I'm doing other misleading-name fixes across the project at the same time, such as `reparado` to `repetido` and `direccion` to `posicionPuntero`. No test should change. A quick check that scaling an unlocked piece still applies the slider value uniformly, and that a locked piece is untouched, is enough.